When scanning the serial ports fails, the error message boxes are meant to belong to the window that holds the port combo box. Today that only works when the combo box sits directly on the main form. The dialogs should stay tied to that window wherever the combo box is placed.

In the port-probing loop, both catch blocks, for SecurityException and for any other Exception, show a MessageBox. They pass ComboPort.Parent as frmMain as the owner. The "as" cast returns null whenever the combo box's parent is not a frmMain, for example a panel or group box. In that case the dialog is shown with no owner. It probably is not modal to the form and may appear behind it. The cast also ties this code to the frmMain type for no real reason.

Control already implements IWin32Window, and that is all the MessageBox.Show overload needs. So I pass ComboPort.Parent directly in both places. I am not walking up to the top-level form, because that adds code the overload does not need. The message texts and the break after the network-drive case stay as they are. To test this, put the combo box inside a container, force a failure, and check that the dialog is owned by and sits above the form.